The text drawing action fails when it starts: it throws "Text with specific constructor not found !" because the text shape type takes its font height as a float, not a double. Users should be able to place text again, with the chosen font height applied.

Right now the action gets the shape type registered as "Text" and looks up a public instance constructor taking a PointReal, a string and two doubles. Reflection does not narrow a double parameter type to float when matching, so GetConstructor returns null once the text type declares its font height as float. The action then throws the ArgumentException. Even if lookup somehow matched, Invoke would fail on the boxed double _FontHeight, because reflection does not convert a boxed double to float.

So I look up a signature of PointReal, string, float, double, and I pass the height as (float)_FontHeight, keeping 0d for the angle. I keep the reflection approach because the type is resolved by name from Globals. I also update the comment so it states the expected signature. The other shape types that get created by reflection probably need the same check. A test should run this initialisation and assert that _TextShape is non-null and carries the expected font height.